The boss-level run test covers only a single player, so co-op is untested on that path. Nothing checks that a pad-joined second player gets its own status bar, reaches the boss level in the same state as player one, or is cleared away when the run ends at the title screen. The test should run this flow with two players so that co-op regressions in level loading, stage setup and teardown are caught.

The test currently spawns one player with PlayerHost.Spawn and gives it 40 gold. It loads IceBossLevel with tierCount 1 and checks the stage title and that the player is Idle. Then it loads TitleScreen and asserts the player is destroyed, p1Joined is false, and the gold balance and stage count are back to zero. I want a second player in the same run. I will turn on GameController.coopOn and call WorldHost.SpawnSecondPlayer, which the two-player camera test already uses. I will also assert that each player's statusBar is the matching entry in GameController.playerStatusBars (index 0 and 1). That ties each player to its own bar instead of only checking that bars exist.

After the boss level loads, the partner should be Idle like player one. After the return to the title screen, both objects should be null. The comment needs to describe two players, the second on a pad, each with a status bar. For the status bar check to be meaningful, the test host's PlayerStatusBar prefab should probably be the same one the start scene builds, not a separate copy. That means making the start's StatusBarPrefab public and reusing it, including the HealthBar and ItemBar RectTransforms. The two-player camera test can gain the same status bar assertion for p2. I still need to check that SpawnSecondPlayer works after PlayerHost.Spawn in this flow, and that setting coopOn first is what it expects.